The solution templates dictionary cannot produce its rows. Nothing builds the grid card or the E3 and JALLALIA list rows, with or without their swipe menus, so the solutions screens have nothing to show. Resource lookups also break: a key that lives only in a dictionary merged into the application's resources is not found, and a missing key throws instead of coming back empty. Font resources defined per platform do not resolve to this platform's value. Tapping a row's checkbox does not update its checked state. All of these should work.

Today the code-behind's resource lookup reads this dictionary first and then falls back to `Application.Current?.Resources[key]`. That indexer throws when the key is absent and does not search merged dictionaries, so a key defined only in an app-level merged dictionary fails. I'll switch to `TryGetValue` and return null when there is no application or no match. I also need a constructor that calls `InitializeComponent`, because the registration-order comment depends on the base style and the templates being added before anything looks them up.

The row loaders already exist as nested classes `d`, `g` and `h`. They need `parentValues`, and `h` also needs `root`, so that their own lookups start in this dictionary and then fall back to the application's. I'll add small private loader methods that create each one with `this` as the only parent. The list rows without swipe menus have no loader of their own. Rather than duplicate a large control tree, I'll build the swipe row and take its `InternalContent` out of its menu. I have to detach that content from its parent layout before returning it, or it can't be placed elsewhere. This relies on the content's parent being a `Layout<View>`, and the surrounding menu is thrown away.

The loader classes change with this. They move into the `SolutionsTemplates` partial class and gain those fields. Their lookup treats a `VisualElement` parent by its resources and unwraps `OnPlatform<string>` fonts. The checkbox binding becomes TwoWay so a tap writes back to `IsChecked`. Tests should cover a key found only in a merged app dictionary, a missing key returning null from the code-behind lookup, a non-swipe row having no parent after loading, and a checkbox tap changing `IsChecked`.